Device setup lets a user import tips from a file, and a file can hold two tips with the same name for the current microscope. The wanted behaviour is that both tips are imported: the first keeps its name and the second gets a numbered name such as "Site Tip (2)". No tip should be silently dropped, and the user should never end up with two tips they cannot tell apart. Nothing in the tests checks this today, so a future change to the import code could break it unnoticed. It needs an automated test.

The test class already builds a `Rig` that starts the app, and it has tests about the tip the user picks and how that tip survives a settings save and load. Nothing in it drives the tips import in device setup. Import is the path where a duplicate name can arrive from outside the app. The renaming rule probably lives in `CalibrationsSetup` or a helper it calls. I want to check it from the user's side and not depend on how it is built inside. So I write a test against the import command and do not touch production code.

To run the command for real I build a `CalibrationsSetup` for the selected microscope, with the rig's container and plain collaborators: a new `CalibrationChooser`, `RuntimePropertyScope`, `Notes`, the container's `IEventScope`, and a `NullLoggerFactory`. The command asks the container for a file dialog and an item chooser. I register two small fakes for these. The first is an `IFileDialogService` that returns one fixed path for every open request and null for save and folder requests. The second is an `IItemsChooserView<Calibration>` that accepts every item offered. This is cleaner than calling an inner import method, because it goes through the same resolve-and-prompt path the UI uses.

For the input file I wait until the rig has a selected calibration, clone it, and name the clone "Site Tip". I then write its `ToXElement()` twice under a `Calibrations` root with a `Microscope` child. I still need to confirm that this nesting matches what the importer expects. If it does not, the importer may read zero tips, and the test would fail for the wrong reason. I also create the rig directory before saving, since it may not exist yet. The file needs `System.Xml.Linq`, and the `Calibrations` namespace for the calibration types.

There are some edge cases. The chooser splits tips between `LeftItems` and `RightItems`, and I cannot be sure which side an imported tip lands on. So I look at both sides together. The rig's own tips are already in the list, so I keep only names starting with "Site Tip". That way an existing tip named differently does not break the check. I sort the names before comparing, so the order the tips are added in does not matter.

The test should check that exactly the two names "Site Tip" and "Site Tip (2)" come back. That shows both tips were added, the first kept its name, and the second got the numbered suffix. Checking only the count would miss a wrong rename. Checking only that the names differ would allow a different suffix rule to slip through unnoticed.